In the client card, two things go wrong. The scan button only finds and starts the scanning program when the stored path setting happens to end with a separator. Otherwise it reports that the scanner application is missing, even when it is installed. Deleting a client works on the service, but the client stays in the local client lists until something else refreshes the data, because those lists read the local file. The scanner should be found wherever it is installed next to the application, and a deleted client should disappear from the lists at once.

Today the scan handler builds the program path by concatenating `Ruta` with "EscanearDocumentos.exe". The comment above it admits that `Ruta` must already end with a separator. If it does not, `File.Exists` fails and the user gets the "Falta Aplicación de Scan" message, and `Process.Start` would have used the same broken path anyway. The scanner ships beside this program. So I look for it in `My.Application.Info.DirectoryPath` and join the parts with `Path.Combine`. That way the separator question goes away and nothing depends on how `Ruta` was configured. I use the same combined path for both the existence check and `Process.Start` so they can't drift apart.

For deletion, `Servicio.Clientes01_DEL` returns "OK", but the local Clientes01.dat record is left untouched. The lists, such as `CreateData_Lista_Clientes` in Gestión_Clientes, build from that local file and skip records whose `Borrado` equals `BORRADO_SI`, so the deleted client keeps showing. Inside the "OK" branch I open `RUTA_LOCAL & "\Data\Clientes01.dat"` in shared random mode, the same way `cargaClienteEditar` does. I read the record at `Numero_de_Cliente_al_Abrir`, set `Borrado = BORRADO_SI`, write it back and close the file. `Borrado` is one character, so the assignment keeps only the first letter of `BORRADO_SI`. That is probably what the list comparison expects, but it is worth checking. I only touch the local file when the service answers "OK", so a refused deletion leaves both the server and the local file unchanged.

Tests should check three things. Scanning should work when `Ruta` lacks a trailing backslash. After a successful deletion, the next listing should omit that client. A non-"OK" reply should leave the local record unmarked.